The sensor configuration view model checks the "not applicable" sensor ID against a constant in AppUtilities, while the other placeholder IDs (not connected, sensor error) come from the DumbSensorIds enumeration. Two sources for related placeholder IDs can drift apart and mislabel channels. All placeholder checks should use the sensor ID enumeration. Separately, the analog transfer object now needs to be told explicitly when a channel has no custom scaling. Channel creation here must keep compiling and keep building plain, unscaled transfers exactly as before.

Today the view model handles placeholder sensor IDs in two places. The connection status logic treats ConnectedSID as a sensor error when it equals AppUtilities.NotApplicableSensorSID or (int)DumbSensorIds.SensorError. Channel creation sends SelectedSID into the plain branch (no scaling, ScalingRange 0) when it is not-applicable, not-connected or error. Only the not-applicable check reaches into AppUtilities. The rest use the enum. I want the not-applicable case expressed as (int)DumbSensorIds.NN so every placeholder lives in one definition. I still need to confirm that NN has the same numeric value as the old AppUtilities constant. Otherwise saved configurations or incoming SIDs would quietly stop matching. I also need to check whether anything else still uses NotApplicableSensorSID.

The second issue is the AnalogSensorXFer construction. Every channel-building path here calls it with just the configured sensor ID and SelectedRangeIndex: both copies of the reset-to-defaults block and the placeholder branch. The constructor set on AnalogSensorXFer is being reworked elsewhere, probably with an overload that takes a custom scaling argument. With a bare null, or a default parameter, a two-argument call may become ambiguous or land on the wrong overload. Passing (CustomScalingParam)null makes the call resolve to the right overload and states plainly that these channels carry no custom scaling. That matches the surrounding code, which already clears UserScaledLow, CustomUnit and SeriesName. I prefer the explicit cast over adding another two-argument convenience constructor, because it keeps the intent visible at the call site.

The behaviour must not change. The three-way placeholder test still sends NN, NotConnected and SensorError to the plain branch with ScalingRange 0. Connection status still shows NN and SensorError as an error, NotConnected as disconnected, and anything else as connected. The only risk is a value mismatch between NN and the old constant. I should also grep the wider project for other two-argument AnalogSensorXFer calls that need the same treatment.

Tests should cover both sides. For status, ConnectedSID set to (int)DumbSensorIds.NN and to SensorError should give ConnectedStatusType.SensorError. For channel creation, selecting each placeholder ID should produce a channel with ScalingRange 0 and a transfer built without custom scaling. A real sensor with cleared user scaling should also get a transfer with no custom scaling parameter.